Cloning a list style does not give a fully independent copy. The clone shares the frame pen with its source, so changing CadreColor on one style also recolours the frames of every style cloned from it, or of the style it was cloned from. The clone also loses the source's background-colour default flag and its icon size, and falls back to the defaults instead. A cloned style should behave as a separate, complete copy. Later edits to either style must not affect the other.

Right now Clone builds a new style and copies most fields across. It skips _ColorStyleBackDefaut and _IconSize, so the clone keeps their initial values: true for the first, if the doc comment is right, and 32 for the second. It also assigns _Pen by reference. The CadreColor setter changes the colour of that pen in place with _Pen.Color, so a colour change on one style shows up in every style that shares the pen. The comments on _Pen and in the setter describe this sharing as if it were intended, but it breaks the point of cloning.

The fix is to give the clone its own pen through Pen.Clone(), cast back to Pen, and to copy the two fields that are missing. I could instead build a fresh Pen from _CadreColor. But cloning the existing pen keeps any width, dash style or other properties that the original pen may have picked up, so a true copy is the safer choice. Font and Image stay shared. They are not changed in place through these setters as far as I can tell, though that still needs a look. The comments on _Pen, in the setter and on Clone have to be updated so they describe the new behaviour.

A test should clone a style, change CadreColor on the source, and check that the clone's pen colour stays the same, and the same in the other direction. It should also check that a non-default _IconSize and _ColorStyleBackDefaut carry over to the clone, and that the clone's _ListView is still null.